The content converter interface only passes general content names as strings, so contents whose general identity is stored in a data's ContentList as something other than a string cannot round-trip through it. Hosts need to take and return the general form as the ContentList actually holds it.

Today IContentConverter converts in both directions as plain strings. ConvertGeneralToContext takes a string general name and ConvertContextToGeneral returns a string. The general side is whatever a data's ContentList holds, and that is not necessarily a string. Some content probably comes through in a richer form, perhaps numeric values, given that list-of-double load and save helpers are being written alongside this. Forcing everything through string means lossy or ad hoc formatting at every call site. I'll widen the general side to object in both methods and leave the host-side name as a string, since hosts still name their content by text. The dbName out parameter stays as it is.

Widening is a breaking change for every implementer of the interface and for some of its callers. All implementations need their signatures updated and need to handle non-string inputs, for example by type-checking before they use them. Callers that relied on a string return will need casts. A test should check that a string general name still converts both ways unchanged. It should also check that a non-string general value from a ContentList comes back equal after a context round trip.